The host's "tribe X leader Y" command should not let one leader head two tribes. If another tribe already has that leader, the command should fail with an "already leads" message naming that tribe. Both tribes' leaders must stay unchanged, so cross-tribe assignments cannot duplicate a leader.

Today the "leader" case gets the leader through tribe.TribeLeaderManager.AddLeaderToPoolByAssetId(words[3]). That is probably scoped to the target tribe's own pool, so naming Leader_Elder for Wanderers likely yields an instance tied to Wanderers rather than the one already leading Settlers. TryChangeTribeLeader then has no conflict to detect. The existing test only re-assigns the leader to the same tribe, so it never checks the cross-tribe case.

I'll resolve the name globally with CitizenManager.GetLeaderByAssetIds(words[3]).FirstOrDefault(). That way TryChangeTribeLeader sees the real leader and its current Tribe, and the existing message reports leader.Tribe?.GetId(). Since the lookup is no longer per tribe, the not-found error drops the tribe id. If several leaders share an asset id, taking the first is an assumption I should check. The test should assign to Wanderers and expect "already leads" plus the Settlers id. It should also check that Wanderers' leader is not Elder, using a null-safe check, and that Settlers keeps Elder.